Our test method names start with requirement codes such as P24, P25, P26, REP10, PRD08, FIN03, ECO03, CUR14 and STK07. These codes mean nothing to someone reading a test run. Several tests share a code, so the code does not identify a test on its own. Test names in the desktop, finance, courier, stock, production, reports and e-commerce suites should describe only the behaviour they check. That way a failing test explains itself. Test behaviour must not change.

Right now every [Fact] in the desktop suite carries a tag ahead of its sentence-style name. P24 and P25 each appear once. P26 appears on three methods: the barcode scanner port test, the settings save test and the test-mail test. REP10 sits on the grid export test. The other suites follow the same pattern. For example, CUR14, CUR16, CUR18 and CUR19 each appear on both the account test and the wrong-password test for their carrier, and STK07, STK08 and PRD08 also repeat. The prefix adds nothing the sentence doesn't already say.

I'm going to drop the prefix and capitalise the first remaining word, so P24_the_client_builds_… becomes The_client_builds_… and the method stays a readable sentence. I considered keeping the codes as xUnit traits. But nothing I know of filters on them, so the simplest rename wins. Method bodies stay untouched: Profile(), UpdateServer.Start() and the API clients are used exactly as before.

Edge cases to check:
- Two methods in the same class must not collapse to the same name. Within each class the sentences differ, so they probably don't.
- Anything that refers to tests by their old names needs a search and an update. This probably includes CI filter expressions, scripts and documentation that mention P26 or CUR14 and the like.
- Test names in the files not shown need the same treatment.

The check afterwards is that the suites compile and discover the same number of tests as before, with only the names changed.